When a restore rewrites a named Lua table file such as modifiers.lua, the result comes out as "local name = ... return name". It should come out as "name = ...", the global-assignment form, so that restored files are written in the shape DCS uses.

Right now, when the attached-restore filter drops entries from a Lua document, it rebuilds the payload. A bare return expression, where the Variable is empty, is written as "return " plus the canonical value. A named document is written as "local <name> = <value>" followed by "return <name>". The comment defends that by saying DCS reads the returned value. That form differs from the plain "name = {...}" assignment these files should take, so a restored file ends up with the wrong shape. The restore-plan code that rewrites renamed controller references uses the same two-form expression, so both places have to change together.

The fix keeps the "return " prefix for empty Variable names and otherwise uses "<name> = ", then appends the canonical value and one newline. There is no local and no trailing return. I also drop the comment's claim about the returned value. A document is still skipped when no entries are left, and the options/ path handling that follows is not touched. Tests should check that modifiers.lua comes back as "modifiers = {...}\n" with no return line, and that return-form files stay unchanged.